Every form that lists lottery combinations or draws casts each number to ushort before padding it with a leading zero. The casts are noise, repeated seven times per row in several forms. If the number type changes they could silently truncate values. The numbers should go straight to the padding helper, and the displayed strings should stay exactly the same.

In this listing, each qualifying combination gets a row whose second column is built from `dwComb.getNumber(0)` through `getNumber(6)`. Each value is cast to `(ushort)`, passed through `Utils.LeadingZero`, and the results are joined with dashes. The same pattern appears in the other combination and draw lists, with `(ushort)` or `(UInt16)` casts. The casts add nothing the helper needs, and they convert the value unconditionally. If `getNumber` ever returned something wider or negative, the cast would quietly wrap it rather than surface a compile error. I want to drop the cast and let `LeadingZero` take the value directly. I still need to confirm that `LeadingZero` accepts whatever `getNumber` returns, with no cast and no implicit narrowing, probably by checking its signature. I would rather not add a second overload just to keep the casts meaningful.

Lottery numbers are small positive values, so the padding, the dash separators and the seven-number layout should stay identical. Single-digit numbers still need their zero, because other code splits the selected row on the dashes and matches the pieces against label names. The same cleanup has to go into every form with this pattern, and the redundant `as ListViewItem` in the export loop can go too. A test should check that a combination containing single-digit numbers still renders as zero-padded, dash-joined text.